Every time the screen menu pops up, a new context menu strip is created and never released. In a long AutoCAD session the old strips and their items pile up and hold window handles and resources. Each shown menu should be cleaned up once a newer one replaces it.

Right now the show routine builds a fresh ContextMenuStrip, fills it from CreateMenuItems(data.Items), and calls Show(pickPoint). Nothing keeps a reference to the strip afterward and nothing disposes it. Each right-click therefore leaks a strip and all of its items. I can't dispose the strip right after Show, because Show returns while the menu is still open and the user hasn't picked anything yet. I could dispose it from a Closed handler. That risks tearing the strip down before the ItemClicked logic has finished, and the click handlers probably rely on those items being alive. A simpler and safer approach is to store the strip in a field, m_menuStrip, and dispose the previous one right before creating the next. At that point the earlier menu has certainly been dismissed.

Edge cases follow from that. On the first call the field is null, so the dispose needs a null-conditional. The final strip lives until the owning object goes away, which is one strip rather than an unbounded number. This all happens inside the existing try, so any failure goes through the same handler as before. A test should open the menu repeatedly and check that only the newest strip is undisposed, and that clicking an item still runs its command.